When auditing a translation upload fails, for example while gathering item or profile data, the error is silently swallowed and leaves no trace. Failures should still not break the upload, but they must be written to the connector's log so that missing audit entries can be diagnosed.

LogUpload wraps its work in a try/catch, and the catch is empty. Unlike the other Log* methods, which let such errors reach their caller, this path drops any exception thrown while gathering item or profile data or while queueing the background audit with ThreadPool.QueueUserWorkItem. The upload carries on, but nobody learns that its audit record was never written. The comment above the try describes this swallowing, so it needs updating too.

I want to keep the upload safe from audit failures, so rethrowing is out. I'll catch Exception and report it through LanvodexLogger.Log.Error with a short message and the exception, the same pattern used elsewhere for reading configuration profiles. Exceptions raised inside AuditInBackground run on the pool thread and probably never reach this catch, so that path may still need a look. A test should make the item or profile data throw, then check that LogUpload returns without throwing and that exactly one error is logged with the exception attached.